The fields of DeviceInfo have misleading names that do not match what the Linux joystick monitor stores in them. IsJoystick actually means "has a Bluetooth link parent". SerialNumber holds the USB manufacturer, and Alias holds the serial. Location holds id/version, and Revision holds id/bustype. Anyone reading or matching devices gets confused. Rename everything so each field says what it holds, and change no behaviour.

Today the monitor fills DeviceInfo from udev, but the field names mislead. IsJoystick is set from whether FindDeviceBySubsystem finds a "bluetooth"/"link" parent, and ControllerBase already maps it to HidJoystickDevice.isBluetooth. Driver gets the Bluetooth link address. Revision and Location hold id/bustype and id/version, and productVersion parses Location as hex. The USB "manufacturer" string lands in SerialNumber and "serial" in Alias. DisplayName holds the input device's syspath. Manufacturer, Suffix and the next few fields hold the parent's syspath, sysname and so on. IsSameDevice compares IsJoystick, so its doc comment talks about a "joystick flag" when the check is really on Bluetooth.

I'll rename every field to match its source: InputSysPath, SysPath, SysName, SysNum, DevNode, DevType, IsInitialized, IsBluetooth, BusType, BluetoothAddress, Version, Manufacturer and SerialNumber. The names Manufacturer and SerialNumber already exist but hold the wrong values, so I have to swap their meanings, not just rename. Every writer in JoystickMonitor and every reader in ControllerBase must move in step. ControllerBase's public SerialNumber property currently returns the manufacturer, so I'll rename it to Manufacturer to keep the value it returns. Its IsJoystick property becomes IsBluetooth. Other callers of those properties probably need a look too. The IsSameDevice logic stays as it is, and only its comment changes. The existing test that changes one field at a time must use IsBluetooth, and it should still show that changing any one of the five compared fields breaks the match.